Reports double-count events that fall exactly on an interval boundary. Each interval from GetIntervals ends where the next begins, and the report queries treat both start and end as inclusive, so a session started exactly on the hour shows up in two buckets. Boundary events should be counted once.

Today GetIntervals builds consecutive tuples in which the end of one interval equals the start of the next, and only the last is cut to the requested end. The reports and their queries probably filter times with start and end both inclusive, so a timestamp landing exactly on a boundary matches two buckets. Rather than changing every query to half-open comparisons, I end each inner interval one step of SQL Server's datetime, 3 ms, before the next begins. That is the smallest step datetime can hold, so nothing in the gap can be lost. The final interval still ends at the end exactly, and OneHour keeps starting at the start.

I need to update the summary to state the 3 ms gap and why it exists. Callers that build drilldown ranges from these bounds still need a check. A test should log a session at exactly a 15-minute boundary and confirm it is counted in only one bucket.